Two problems in the Lua bridge. Calling a static Lua function with a parameter-builder function only works when the Lua stack is empty on entry. If anything is already on the stack, the wrong value is passed as the argument. When the call fails, the whole stack is wiped, and execution then carries on into the table handling. Separately, dynamic function lookups are cached by function name alone, so two script files defining a function with the same name collide. Calls should work on a non-empty stack, leave it as they found it on error, and resolve each file's own function.

In the static call path, the code pushes the argument function from the registry, then the target function, then does `PushValue(1)` to copy the argument as the call parameter. That hard-codes absolute index 1, which is the argument function only if the stack was empty beforehand. Since the argument sits directly below the target, `PushValue(-2)` picks it up wherever the stack starts. The success path's `Pop(3)` already removes the returned table, the `__this` field and the leftover argument function, so it stays balanced without the old assumption.

On failure, `SetTop(0)` clears everything, including values the caller owns. It also does not return, so the code goes on to `IsTable(-1)` with an emptied stack. I'll record `GetTop()` before pushing, restore to that on error, and return the still-null `paramListRet` right away. I could compute a relative pop count instead, but restoring a saved top is simpler and correct no matter how much `PCall` left behind.

For dynamic lookup, `luaFunctionDynamicRef` is checked and read with `funName`, but written with `key`. `key` is probably the Lua-side name found during the pairs iteration, so "a.foo" and "b.foo" share one entry and whichever file loads first wins. Keying on `funPath` for the check, the read and the write makes each file/function pair distinct. Other places that read this dictionary by name still need a look. Tests should cover: a static call with extra values already on the stack keeps them and returns the right dictionary; a failing call returns null with the stack top unchanged; and two files defining the same function name each resolve to their own function.